The SwissTiming entry-list and change-list loading code has local variables with confusing or misspelled names. The `DirectoryInfo` for the source folder is called `belmeasureFd`, which says nothing about what it points to. The array of change files is called `changeesFiles` in both the ChangesArchive branch and the deprecated Changes branch. These names make the loader harder to read and search, and the same kind of typo shows up in other data-stream implementations. I'd like the names to say what they hold, with no change to which files are found, the order they are read in, or the error messages.

The loader builds a `DirectoryInfo` over `sourceFolderPath` and searches its top level for files matching `ENTRY_LIST_V_*.ZIP`. If it finds none, it falls back to an `Entry` subfolder. That top-level directory object is named `belmeasureFd`. The name is unclear and does not describe the folder, since everything else in this block works from `sourceFolderPath`. Further down, two near-identical blocks look in `ChangesArchive` and in the deprecated `Changes` folder for `EVENT_LIST_UPDATE_V_*.ZIP`. Each block stores the matches in a local spelled `changeesFiles`. It checks that array with `IsNullOrEmpty`, sets `err` when it is empty, and otherwise loops over it, opening each file with `ZipFile.OpenRead`.

The cause is only naming. I plan to rename `belmeasureFd` to `sourceFd` so it matches `sourceFolderPath` and the existing `entryFd` and `changeFd` style. I will rename `changeesFiles` to `changeFiles` in both blocks. I considered folding the two change-folder blocks into one helper, since they differ only in folder name and the directory shown in the error message. I'm leaving that out because this is a readability cleanup and should not change behaviour. I'm also keeping the existing `Fd` suffix and not renaming to something like `sourceDir`, to stay consistent with the nearby locals.

Every renamed variable is method-local. The two `changeFiles` declarations sit in separate `if` scopes, just as `changeesFiles` did, so reusing the name causes no conflict. I still need to check that nothing else in the method already uses `sourceFd` or `changeFiles` in an enclosing scope. The search patterns, `SearchOption.TopDirectoryOnly`, the `Entry` fallback and the `err` strings all stay as they are.

Similar typos are being fixed alongside this in other implementations: `streanLogDirPath`, `authChallege`, `replaeyMessage` and `messames`, plus clearer index names in the AlKamelV2 helper. There is no new behaviour to test. The existing loading tests, if there are any, should still pass unchanged. They should show that entry lists are found at the top level or in `Entry`, and that the same `err` text appears when a changes folder exists but holds no `EVENT_LIST_UPDATE_V_*.ZIP` files.